When a managed class overrides getObjectSaveVersion or decomposeForSave on AECDbDispPropsOpeningSillPlan, the values the override writes to its ref parameters never reach native code. The maintenance release version set by getObjectSaveVersion and the exchangeXData flag set by decomposeForSave are lost in the callback layer, so native save code only ever sees the values it passed in. The override signatures already promise by-reference semantics. Native callers should get back whatever the managed override sets, as they do for native implementations. Otherwise saving in older formats can silently use the wrong maintenance version or the wrong xdata handling.

The director callbacks for these two virtuals receive their arguments by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer. Both decomposeForSave overloads take exchangeXData as a plain bool. Each one then calls the managed override with ref on that parameter. This compiles, but the ref only aliases the callback's own stack copy. Anything the override assigns is dropped when the callback returns, and native code sees only the return value. The matching delegate types, SwigDelegateAECDbDispPropsOpeningSillPlan_50, _52 and _53, are also declared by value. Even a callback that wanted to write back has no pointer from the native side to write through.

The fix is to make the parameter ref in both places: in the private SwigDirectorMethod* signatures and in the delegate declarations they are bound to. With a ref delegate parameter, the interop marshaller passes a pointer to native memory, so the override's ref write lands in the caller's variable. Only making the private method ref and leaving the delegate by value would not compile once the method is bound to the delegate. It would also still pass no address across the boundary. Copying the value into a local and back only helps if there is a real reference to copy into. The method bodies already pass ref pMaintVer and ref exchangeXData, so they need no change.

The other classes with the same director pattern, AECDbVolumeLayoutTool and the AecBase classes, get the same change. That covers these three callbacks and, in each of them, getPlane, whose planarity parameter becomes ref for the same reason. Several of those classes carry comments saying the value "stays local" or "is not written back to the native caller". Those comments will be wrong once the parameters are ref and should be updated with the signatures.

Several things still need a look before I consider this done. First, the native director glue has to declare these callback slots as taking a pointer or reference for these arguments. If it still passes the value itself, the managed side will treat an enum or bool value as an address. Second, the comment on getObjectSaveVersion refers to swigMethodTypes50. That type array is probably what the director uses to detect whether a subclass overrides the method. I need to check that its entry describes the parameter as a by-ref type. If it does not, override detection may stop matching once the signatures agree.

Bool marshalling is the edge case I worry about most. A bool parameter on a delegate defaults to a 4-byte BOOL. A ref bool therefore becomes a pointer to 4 bytes. If the native side hands over a pointer to a one-byte C++ bool, the write would spill into adjacent memory. I need to confirm what width the native glue uses and add a MarshalAs on the ref bool if they disagree. MaintReleaseVer is an enum, so its ref passes a pointer to an integer of the enum's underlying size, which should match a native enum reference. I should still confirm that. The int-to-enum casts for ver and format stay as they are and still do no range checking.

A test should subclass AECDbDispPropsOpeningSillPlan and override getObjectSaveVersion to assign a distinct maintenance version. It should also override both decomposeForSave overloads to flip exchangeXData. It should then drive each one through the native entry point, not by calling the managed method directly, and assert that the native caller sees the changed values. A second case should leave the ref arguments untouched and check that the incoming values come back unchanged, which catches a pointer-width mismatch.